Damage values read from the tab-separated data table are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or are read wrongly, so combat damage depends on the player's regional settings. Parsing should give the same result on every locale.

Both the eager path (where dataRow is split on tabs and fields are assigned straight away) and the deferred initialization method split the row and call float.Parse on columns 2 and 3 for m_DamageMin and m_DamageMax. With no format provider, float.Parse uses the thread's current culture, and the existing comment even admits the table's separator has to match it. That is fragile: the data file is fixed, but the user's locale is not. Under a comma-decimal culture, a value such as "1.5" probably either throws FormatException or has its dot treated as a group separator and turns into a much larger number.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls in both places, and add the System.Globalization import. The comment then no longer holds, so it goes. The int.Parse calls for m_Id and m_FightRate stay as they are, since plain integers are not affected by the decimal separator. A test should set the current culture to something like de-DE, load a row with dot decimals through both paths, and check that the damage values match what en-US gives.